In the OPC AE filter dialog, if the server's browse hierarchy has no areas, sources or categories branch, the code that ticks the saved filters fails before the dialog opens. If the user confirms with OK, the filters for that branch would be rebuilt from nothing. The dialog should open normally when a branch is absent. Any filter type whose branch is missing should keep its saved values after OK, so the user's existing filters are never silently lost.

Right now the dialog resolves three base nodes, baseNodeForAreas, baseNodeForSources and baseNodeForCategories, and assumes each one exists. It reads `.Children` on each one to pass to SetChecks, then calls CollectSelectedPaths on each when the dialog returns true. When a server's hierarchy has no node for one of these branches, the reference is probably null, so the `.Children` access throws before the dialog appears. Even if that one access were guarded, the OK path would either throw or write an empty filter list. That would wipe filters the user had configured before but cannot see in this tree.

I'll use a null-conditional on `.Children` when setting checks. That only helps if SetChecks tolerates a null collection, and I still need to confirm it does or add a guard there. On OK, a missing branch falls back to a copy of the current Connection.Filters list made with ToList, not to an empty list. The new collections are still assigned wholesale, and the existing comment says that is what limits filter changes to OK. Treating a missing branch as "no filters" would be simpler, but it destroys data. ComputeAllSelectionStates starts from hierarchy.RootNode, so it doesn't depend on these nodes. A test should open the dialog against a hierarchy lacking, say, the sources branch and check that nothing throws. It should also confirm that OK leaves SourceFilters equal to the saved values while the areas and categories are still rebuilt from their ticks.